The page-listing methods in the Web API class that serves KR_PAGE records use misleading local names. Both paged-list methods, the one filtered by upper entity and the one filtered by folder, call their result list `listProject` and their query variable `project`, although they hold pages. A method that saves changes stores the SaveChanges result in a variable named `d`. These names make the code harder to read and invite copy-paste mistakes. I want the names to describe what they hold, with no change to behaviour or to the returned JSON shape.

Both paged getters build a list of KR_PAGE, count the rows into `totle`, and when `totle > pageIndex * pageSize` they fill the list from `table.Skip(pageIndex * pageSize).Take(pageSize)`. They then return an anonymous object with the fields `list`, `totle` and `pageSize`. The list is named `listProject` and the range variable is `project`, which probably came over from a project controller. Readers of this class, which is about pages, are misled. In the later save method, the result of `sqlitedbcontext.SaveChanges()` goes into `int d`, which says nothing about what it holds.

I am renaming only locals. `listProject` becomes `listPage` and the LINQ range variable becomes `page` in both getters. `d` becomes `count`, since SaveChanges returns the number of affected entries. I leave the anonymous member names alone. `list`, `totle` and `pageSize` form the serialized response that clients read, so even the misspelled `totle` has to stay. Fixing it would break consumers, and that is a separate decision. I also keep the paging logic and its boundary check exactly as they are. I am not turning the query syntax into method syntax, because that would be a real change disguised as a rename.

All the renamed identifiers are method-local, so nothing else in the project needs updating. The one thing I still need to check is that `page` does not shadow anything in scope, such as a parameter or field with that name. The result `count` is still not used after assignment, and that is unchanged. Behaviour is unchanged, so an existing test of these endpoints should give identical JSON before and after. That includes the empty list returned when pageIndex runs past the total, and the exact member names.